In the weapon-type change handler, the selected hunter slot is held in a variable named just `i`, which reads like a loop counter and hides what it indexes in `HuntersArmsSet`. The name should make the meaning clear at a glance. This is a readability cleanup, and behaviour should stay exactly the same.

Today the handler works out which of the five hunters is selected from the rdBtnArmor2–5 radio buttons, defaulting to 0. It stores that in `i`. It then compares `HuntersArmsSet[i, 0].ArmsType` against `cmbBoxWeaponType.SelectedIndex + 5` and returns early if they already match. Otherwise it sets the new type, resets ArmsNameValue to 0, and calls TrainingWeaponInit and TrainingArmsInit. Nothing is broken. The only problem is that `i` says nothing about being the hunter row, while the second index, 0, is the weapon slot.

I'll rename it to `hunter` everywhere it is used in this method. That is safer than also pulling the ternary chain into a helper, because a helper would widen the change beyond a rename. The bead hover code elsewhere gets the same treatment with `row` and `hole`. A test, or a quick manual check, should confirm that switching weapon type still updates only the selected hunter and still returns early when the type is unchanged.